Clicking Restore Defaults in the DeltaMAX C# 2005 client does not restore the library's real starting options. The stored default fields are never filled in, so the button writes back whatever those fields happen to hold. The button should put the memory, footprint and multipass settings back to the values the DeltaMAX library starts with when the form first opens.

The form declares a set of default fields: m_nDefault_MemoryMax, m_nDefault_MemoryMaxPercent, the free-memory minimum, low-memory mode, footprint size and auto-increase flag, and the multipass enable, threshold and additional-passes values. The comment on them says the code never assigns them, so Restore Defaults pushes back whatever they hold when the button is clicked. That is most likely the zero or false defaults of uninitialized fields. It is not what the library actually starts with, which is the root of the bug. The form also needs a constructor that calls InitializeComponent, creates the DeltaMAX.Patch instance and hooks its Progress and Message events to DeltaMAX_OnProgress and DeltaMAX_OnMessage. Right after construction is the natural point to capture the defaults.

I plan to read each option from delta_max right after creating it, before MainForm_Load or any user action can change them. Hard-coding constants instead would drift whenever the library's built-in values change. Capturing later, in the load handler, risks picking up values the UI has already applied. I still need to check that MainForm_Load and any other code do not also create delta_max or subscribe to the events, because that would create a second instance or deliver each event twice. The comment on the fields should describe the new behaviour. A test should change a few options, click Restore Defaults, and check that the values match a freshly constructed Patch.